The skirmish mech and lance screen code is hard to read because many locals have names that say nothing: `num1`/`num2` in the invalid-mech warning, `flag` in several places, `current1`, `costToAdd1`, `prefab1`/`prefab2` and `component1`/`component2`. Anyone changing button states, lance filtering, lance cost updates or the loadout slots has to trace each variable to learn what it means. These locals should have descriptive names. Behaviour must not change: the error cap, button enabling, bracket filtering, cost totals and saves must all work exactly as they do today.

Every change I plan here is a rename of a local variable. The file already explains the tricky parts in comments, such as the 10-entry cap on listed errors, the cost brackets, the stock/custom distinction and the preserved `unit_unlocked` tag. The variables those comments describe, though, are called `flag`, `num1` and `num2`. So a reader has to hold the comment in mind and map it onto an opaque name. I want the name itself to carry the meaning.

I'll pick each name from what the variable actually holds. In the invalid-mech warning, `num1` is the number of entries that will be printed, at most 10, so it becomes `shownCount`. `num2` counts the entries appended so far, so it becomes `listedCount`. The same word `flag` means different things in different places. In the two selection handlers it is true when an item is selected but lacks the custom tag, so it becomes `isStock`, and "mech == null || isStock" reads as "disabled when nothing is selected or it is stock". In the lance filter it decides whether the element stays active, so `isVisible`. In `DeleteLance` and `DeleteMech` it is the result of the remove call, so `removed`. In `SetCustomMechTags` it is read before the tags are cleared, so `wasUnlocked`. In the lance update, `costToAdd1` becomes `lanceCost`, and `current1` becomes `lance` in the save loop and `unit` in the search loop. In the loadout slot code the two instantiated objects become `mechSlotObject` and `pilotSlotObject`, and their components become `mechItem` and `pilotSlot`.

I'm keeping this to renames. I won't restructure anything, even where the code invites it: the manual enumerator loops could be foreach or LINQ, the capped error loop could be a Take, and the duplicate-add in the lance search (already noted as harmless) could be deduplicated. Each of those changes ordering, allocation or behaviour in small ways. That would make this work harder to review as "no behaviour change". They can be separate, deliberate changes.

The renames still need care with scoping. In the lance search loop, `unit` is the foreach variable of one loop. The later loop over `save.LanceUnits` declares its own `unit`, and the Find predicate lambda captures that later variable. The two live in separate, non-nested blocks, so C# accepts them. The lambda must still bind to the inner `unit` of the cost loop, and it does, because that declaration is unchanged. For the new local `lance` in the save loop, I still need to check that the enclosing method has no parameter or other local with that name, or the compiler will reject it. `SelectLance` has a `lance` parameter, but that is a different method and doesn't matter. `current` in the search loop and `save` stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. I also need to make sure every use site is updated. Each variable is used several times, for example `isVisible` in four assignments, the stock override, the selection check and `SetActive`, and a missed one would either fail to compile or silently refer to something else.

Tests can pin down the behaviour that must stay put. With 14 invalid mechs, the warning lists 10 lines. Edit and delete are disabled for stock or null selections, and copy is enabled whenever something is selected. A lance costing 18,500,000 shows under Battle but not Clash or War. A lance above 25,000,000 shows only when all three brackets are on. Stock lances hide when the stock toggle is off. After deleting a mech, a custom lance's stored cost equals the sum of its remaining mechs' costs. `SetCustomMechTags` keeps `unit_unlocked` when it was present.